In the discussion list pages (search list, admin list and the list around line 400), a discussion's title is placed into the table HTML exactly as it was typed. When a title contains characters such as <, >, & or quotes, the row layout breaks, the text shows wrongly, or the "查看" and "参与讨论" links carry a mangled name. Titles should always appear as the literal text the author entered, both in the 标题 column and wherever the name is put into the action links. The rest of each row should stay as it is.

These list actions build each table row by string concatenation. They take small HTML templates and fill the placeholders with `.Replace`. For the 标题 column, `$F_Item` becomes `list_t[i].F_Name`, or an empty string when it is null. For the action cells ("查看" and "参与讨论", with or without a count), `$Name` becomes `list_t[i].F_Name` directly, next to `$Id` and `$Url`. The finished string is handed back as markup. Nothing escapes the title along the way, so any markup characters in it are read by the browser as HTML.

That is the root cause. The title is user-entered text, but it goes into an HTML context verbatim. A title like "A < B & C" or one with a quote can end a tag or attribute early and break the row. The fix belongs at the point where the value goes into the template. I'll wrap each F_Name use in `HttpUtility.HtmlEncode`. That covers two spots: the 标题 cell in the search and admin lists, and every `$Name` replacement in the 查看 and 参与讨论 cells. I'm not changing the stored data. Other pages and exports probably read F_Name too and expect the raw text, and escaping on input would make them display it double-escaped. The other placeholders are left alone: the Id is numeric, the URLs are built from fixed paths plus the Id, and `$F_Item` in the action cells is a fixed label or a count.

Null handling needs a look. The 标题 path already turns null into "" before encoding. In the `$Name` path, `HtmlEncode(null)` returns null, and `Replace` with a null replacement removes the token, which is what passing a null F_Name already did. `HtmlEncode` also escapes quote characters, so the value fits inside a quoted attribute. I don't remember exactly where `$Name` sits in those templates; it may be a `title` attribute or an onclick argument. I should confirm that the browser's entity decoding returns the original text there, and that nothing downstream expects the raw string.

`HttpUtility` comes from `System.Web`, so the file needs that namespace, or the calls need to be fully qualified. That is worth checking before building. I also want to scan the list method around line 400 and any similar builders in this controller for other raw F_Name or title insertions, such as a 标题 column in that middle list that I might otherwise miss. Other fields of the row, like the email notification column, are out of scope here.

A test should create a discussion whose title contains <b>x</b>, an ampersand, and both kinds of quote. It should then request each affected list and check that the generated row contains the encoded form in the 标题 cell and in each `$Name` position. It should also confirm that the row's cell count and link hrefs are unchanged. A second case should use a null or empty title and check that the cells render empty, with no exception.